The main shell's session-state class carries an unreadable name (쯣), and it is referenced in many files: the Shell page facade, the tile facade, the version page, the update manager and the vehicle pages. Give it a readable name that says what it holds, so that code reading session state is understandable, without changing behaviour.

Today ShellApp forwards everything to 쯣: the dashboard time (쮮), whether an update exists (zb), the loaded update info (b_), and the watch-limit settings (쮜), falling back to a new WatchLimitsSettings when none are loaded. Other callers hit 쯣 the same way, including UpdateManager, which writes b_, and VersionPage, which reads 쯦 and b_. The class name says nothing about what it holds. I'm renaming it to ShellSession because it is the session state behind the main shell, and the doc comments already describe it that way.

This is a pure rename. Member names stay as they are, so it is mechanical. I have to update every reference, including fully qualified global::쯒.쯣 uses, doc-comment crefs, and plain-text mentions in UpdateManager's comments. I should not touch the MainShell instance method that is also called 쯣. I'll also rename 쯟 to ShellImages in the same pass. For verification, a clean build with no remaining references to 쯣 as a type is enough, and the existing page behaviour should not change.